The check for another running copy of My Collections reads the command line of every process whose name isn't "My Collections". It should only inspect processes that could actually be a Mono-hosted copy. That avoids needless file reads across all processes and spurious matches from unrelated programs whose arguments mention the exe.

Right now the loop over Process.GetProcesses() counts a process if its ProcessName is "My Collections", or if a /proc/<id>/cmdline file exists and its text contains "My Collections.exe". That second branch runs for every process on the machine. It means a file existence check plus a read per process. Any unrelated program whose arguments happen to mention the exe would bump proc, for example an editor or shell command with that path. The only reason for the cmdline fallback is that under Mono the process is named after the runtime (mono-sgen), not the app.

So I'll gate the cmdline read on p.ProcessName.StartsWith("mono"). That covers "mono" and "mono-sgen" and keeps the direct name match as it is. I'll also update the comment to name mono-sgen.

Edge cases:
- A read can still fail if the process exits between File.Exists and ReadAllText. That race stays and probably still needs a look.
Running on Windows is unaffected, since there is no /proc there and File.Exists returns false.

A test should confirm two things. A mono-sgen process with the exe in its cmdline is counted. A non-mono process whose cmdline contains "My Collections.exe" is not.